Several GPU buffer helpers expose accessors with meaningless names like pzw, pzu, pzj and pzk, so calls in the task culler, line snapper and viewport renderer can't be read without jumping to each definition. I want them given descriptive names so the rendering code reads clearly and stays maintainable.

In TaskCuller the compute pre-pass binds its UAVs, and the first entry is instances.pzw(). From the way it's used, that is plainly the buffer's unordered-access view. The same pzw() shows up in GpuLineSnapper, next to pzu(), which is passed where CreateBufferBinding wants the raw buffer. ViewportRenderer calls a whole family on drawStage (pzg, pzf, pzj, pzk, pzl, pzm, pzo) plus aoi.pzn and pze.pzz. Every one of them has a clear job once you read the call site. I'm naming each after that job, for example GetUnorderedView, GetBuffer, CreateInstanceData, WriteDrawArgs and GetArgsOffset.

This is a pure rename with no behavior change. I could wrap the old names or leave comments, but that keeps two spellings alive. It's cleaner to rename at the definitions and fix every caller together. I still need to search the project for any remaining callers of the old names in other files so the build holds. No new tests are needed. The existing rendering and culling paths should compile and behave exactly as before.